The operand scanners that find the expression to the left or right of an operator take a setting saying how far the scan may reach: stop at any operator, include unary signs, or take everything that binds at least as tightly as logical, equality or multiplicative operators. The type of that setting has an unclear name, so every call site reads as noise. A reader cannot tell that the argument is a precedence threshold without looking it up. The type should have a name that says what it means, with the converter's output exactly the same as today.

Today every caller that needs the text of an operand calls `_g1036._g1076` for the operand to the left of a position, or `_g1036._g1077` for the one to the right. The third argument is always a member of `_g1027`. The members are `None`, `UnaryOps`, `LogicalOrHigher`, `EqualityOrHigher` and `MultiplicativeOrHigher`, and together they describe how far the scan goes before it hits an operator that binds too loosely. For example, the `^` handling passes `UnaryOps` so that a sign stays with its operand. The `Mod` rewrite passes `MultiplicativeOrHigher`, and the `Not` rewrite passes `EqualityOrHigher` for its operand. The member names are readable, but the type name tells nothing about them, so the meaning is lost at the call site.

The fix I want is to give the type a descriptive name, `OperatorPrecedence`, and use it everywhere. I considered a using alias in the files that call the scanners. That would only tidy the call sites and leave the declaration itself opaque, and every new file would have to repeat the alias. Renaming the declaration makes the meaning part of the type, so `OperatorPrecedence.None` at a call site reads plainly as "no precedence threshold". I also considered renaming the scanner methods at the same time, but that is a separate and larger change. Keeping this one to the type keeps it mechanical and easy to review.

The member names and their underlying values stay as they are, so every call site still passes the same value it passed before. This is purely a type rename with no change in behaviour. That holds in this file's assignment, member-qualifier and invocation checks, and in the exponent operand lookups. The same call sites in other files change the same way: the power and logical-keyword handling, the `Not` rewrite, the bitwise-operator checks, the `Mod` wrapping, the assignment-value lookups and the `UBound`/count helper. The declaration itself has to be renamed too. Any remaining references elsewhere in the project need a search, or the build will fail on them.

There are edge cases to check. If anything converts the enum to a string, parses it by name, or looks it up through reflection, the type name could leak into behaviour. I expect that nothing does, but it still needs a look. Casts to or from int would be unaffected, because the values do not change. If the enum is nested or declared in a partial class, the new name has to be reachable from every caller without extra qualification. The call sites here use it unqualified, so it probably needs to sit at the same scope the old name had.

I also want to leave the surrounding logic exactly as it is. That includes the right-then-left order in the `Mod` handling, the `start` arithmetic around the exponent operand, and the `- 1` offsets before operators. This change should not be mixed with any behavioural fix.

For tests, the main check is that the project compiles with no reference to the old name left. Beyond that, existing conversion cases should produce identical output. The ones worth pinning are those that exercise each precedence level: a `^` expression with a signed operand, a `Mod` with compound operands, a `Not` applied to a comparison, and a VB comparison that must not be mistaken for an assignment. If the golden outputs for these stay byte-for-byte the same, the rename is confirmed as neutral.